The GardaTia code still depends on WorldPay adapter assemblies and common types (WorldPayCommon, nacs.commontypes, nacs.adapter.WorldPay). It should build without them. The connection identifier must still be picked up when the profile holds exactly one connection.

Right now the file imports WorldPayCommon, nacs.commontypes and several nacs.adapter.WorldPay namespaces, including the TransactionService and PfLocalPaymentAuthorizationService proxies. When Profile.connectionDict has exactly one entry, the code reads the identifier through the field _ident on connectionDict[0]. The type stored in connectionDict is probably being reworked in another file so that the identifier is exposed as ident rather than _ident. That would explain why this read has to follow the new name. I will drop the WorldPay usings and switch the access to ident. I am keeping the existing guard that connectionDict is non-null and has a Count of exactly 1.

The rest of the file still needs a look for any leftover references to types from those namespaces, since removing the usings will surface them as compile errors. Any other callers that read _ident on connection entries also need checking. A test should confirm that a profile with a single connection sets _ident from that entry. It should also confirm that a null dictionary, or one with more than one entry, leaves _ident untouched.